Adding a new line to an invoice can fail at random. The sub-item key is drawn from a new Guid and made non-negative, but one possible value makes the add throw. Every draw should give a valid non-negative key, so that adds never fail.

OnAfterAdd currently reads the first four bytes of a new Guid as an Int32 and passes the result through Math.Abs to set SubItemTamanho. Math.Abs throws OverflowException when its argument is Int32.MinValue, because +2147483648 does not fit in an int. When a Guid happens to start with those bytes, the add fails. Other entities use the same pattern, and some of their comments already describe this failure. So I want to fix it the same way everywhere, not only here.

I could catch the exception and draw again, or add a special case for MinValue. A simpler fix is to AND the value with int.MaxValue. That clears the sign bit, so the result always falls in 0..int.MaxValue and nothing can throw. One thing does change: negative inputs no longer map to their absolute value. For example, -1 now becomes 2147483647 instead of 1, so any comment that gives such a worked example needs updating. Keys are still not checked for collisions, and that stays as it is. A test should confirm that an input of int.MinValue gives 0, that -1 gives int.MaxValue, and that non-negative inputs pass through unchanged.